Constructing the UId check adapter for an FLD net whose dependency is not set throws a NullReferenceException inside the base-constructor arguments. The constructor should still build the adapter, with no ident info and a ref ID of 0, so the check can run on such nets without crashing.

The constructor of FLDUIdCheckAdapter computes two base-constructor arguments from the net. The ident info already uses a null-conditional on Dependency, so it becomes null when Dependency is missing. The ref ID argument, however, only checks net for null and then dereferences net.Dependency.CompileUnit.RefID directly. When a net exists but has no Dependency, this throws before the constructor body, and so before the null check on net, can run. The two arguments disagree about whether Dependency may be null. I'll extend the condition on the ref ID to also require net.Dependency != null, falling back to 0, which matches the existing fallback for a null net.

I could use a null-conditional chain with a coalesce to 0. But the explicit ternary keeps the same shape as the existing expression and does the same job. CompileUnit itself is still dereferenced without a guard. Whether it can be null probably needs a look. A test should construct the adapter with a net whose Dependency is null and assert that no exception occurs and the ref ID is 0. The existing ArgumentNullException for a null net should stay covered.